The Gantt plugin's code is full of single-use temporaries that get in the way of reading it. There are boolean locals named BreakPoint_Label_1, BreakPoint_Label_2 and so on, each assigned only so the next `if` can test it. There is a local that just copies a parameter before passing it on, and a string built only to be returned on the next line. These make conditions hard to follow and suggest meaning that is not there. The wanted outcome is the same behaviour with the conditions and return values written directly, so the code is easier to read and maintain.

In this file several methods compute a condition into a local bool and then branch on that local on the very next line. The string-building routine that takes AGi and AGc stores the null check in BreakPoint_Label_1 before returning res. The hint handler does the same for IsTableEditing(), and it stores a compound test on gic, mLastHintShowedGridColumn, gic.Position, AY and mLastHintShowedY in BreakPoint_Label_2, then tests its negation. The point-ordering routine nests six of these labels around AResult, MDbClick.IsEmpty and the X/Y comparisons of AStartP and AEndP. None of these locals is read again. Each only renames an expression that could be tested in place. The names themselves are unclear, and they make a reader hunt for other uses that do not exist.

The fix is to write each expression straight into its `if`. I need to be careful with BreakPoint_Label_2, because the branch fires on its negation. I'll keep the whole conjunction in parentheses and apply the `!` to the group, not to the first term. Otherwise the `&& AY == mLastHintShowedY` part would bind differently and change when HintControl.Hide runs. I could also apply De Morgan to remove the negation, but keeping the condition's shape keeps the edit clearly behaviour-preserving. The existing comment about the result changing for a position also still reads correctly against it.

Two smaller cases fit the same theme. In the milestone setter, a local `A` copies AIsMileStone only to pass it to SetProperty("IsMilestone", ...), so I'll pass the parameter directly. Its type stays bool, so the same overload should be selected. In GanttD_ItemTooltip, `st` is built and then returned, so I'll return the concatenation itself. The text stays the same: item text, start and end short dates, then Duration_. Evaluation order is unchanged as well. The expressions run in the same place they did before, and none of the inlined conditions has side effects beyond the calls it already made, such as IsTableEditing().

The same kind of cleanup belongs in the neighbouring plugin files. That covers redundant GanttItem casts on e.Item and on GetItemByID, copy-only locals such as `b`, `end` and LDate, dead locals in print preparation and PrintGanttPreview, a stray double semicolon, and unnecessary float and double casts. There is one spot to check there. The midpoint `X` in the drawing code switches from a double intermediate with Math.Round to plain integer division. That is only equivalent if R.Right - R.X was already integer arithmetic, which it probably is for a Rectangle. I still want to confirm it before relying on it.

No new behaviour means tests should pin down the old outputs. The hint should hide, or stay shown, for the same combinations of gic being null, column position and AY. The point-ordering routine should still swap AStartP and AEndP when they are vertical or horizontal and reversed, and leave them alone otherwise. It should still set AResult to false when MDbClick is empty. The tooltip string should match exactly, and the milestone property should still be stored as the same bool.